Importing a SPED Fiscal file produces wrong data in three places. The inventory date is read from the H010 item lines, so it either fails to parse or holds an item code, and items never get the real inventory date. The supplier city field gets the municipality code instead of the city name. The document records (model, situation and so on) go into a list that the rest of the import probably never reads, so later steps such as grouping model 65 notes by key see nothing. The import should yield correct dates, city names and document lists.

Right now the parser starts by clearing `dataAccess.lista_Bloco0150_F`, `productBlocks` and a list called `ftp`, and it adds every parsed document record `n` to `ftp`. The code in another file that builds `modelo65PorChave` reads `lista_sped_fiscal` and filters on `modelo_sped` and `chave`, so the parsed documents probably never reach it. I'll bring in `Sped_Fiscal` as a static import and write to `lista_sped_fiscal` directly. I'll also clear it at the start of the import, because it is a shared list and a second file must not pile onto the first. Several unused namespace imports can go in the same cleanup.

The inventory bug is in the `#region inventario` block. It sets `data_inventario` when `registro == "H010"` by calling `DateTime.ParseExact(tokens[2], "ddMMyyyy", null)`. The existing comment admits that the same field of H010 is then read again as the item code. The date belongs on H005, and each following H010 item should be stamped with it. So the check moves to "H005", and the comment near the defaults changes to match. I'm not adding a separate inventory-date variable: `data_inventario` already exists and defaults to `DateTime.Now`. One edge case remains: any H010 that comes before an H005 still gets the current date. `ParseExact` will still throw on a malformed H005 date, and I'm not changing that here.

For the city, `HLS.cidade` is set from `mun.Value.Code()`, which gives the code and not the name. It should be `mun.Value.Name`. The same fix is needed in the other integration files that do `cityLookup.Find(...)` and write `cidade`, and they need the same static import. The lookup sits inside a try/catch, so a missing municipality, or a code shorter than two characters passed to `Substring(0, 2)`, still lands in the existing catch.

A test should feed a small file with an H005 dated, say, 31122023, followed by H010 items. It should check that every item has that date and that parsing does not throw on the item codes. The test should also check that `cidade` holds a name for a known 0150 participant. It should check that document records appear in `lista_sped_fiscal`, and that importing twice does not duplicate them.